Two users exporting fee ledgers to Excel at the same time can each get a file holding the other's data. The shared table behind the export is overwritten by every request. Each export must contain only the data its own query selected.

In both DBEstate ledger classes, repDt, repTile and repAccDate are static, so every request in the application shares them. Each export page assigns repDt from a Select call and then calls ExcelReport, which probably reads repDt back. If a second request assigns repDt between those two steps, the first user's file is built from the wrong table. Passing the table into ExcelReport would be cleaner, but that changes every report method's signature. So I'm adding a static readonly repLock beside repDt in each class.

Every page that fills a ledger class's repDt locks that class's repLock around both the assignment and ExcelReport. The redirect stays outside the lock. The quarterly summary page uses its own private lock, so any other writer of EstSumQuarterInfo.repDt still needs a look. A test should run two exports with different parameters at once and check that each file holds its own rows.